The battle-history and ranking code in PersonCenter is harder to read than it should be. The match id passed from the button handler to the coroutine that fetches match details goes through a misspelled local (`batteldata`) and a parameter called `IdText`, even though it is an integer id, not text. Several methods also declare a loop index on one line and assign it on the next, with extra parentheses around the expressions. I'd like these cleaned up so the id flow and paging logic read clearly. Nothing the player sees or the requests sent should change.

Right now BattleAskButton reads the text of the "Text" sibling of the clicked button, parses it with int.Parse into a local named batteldata, and starts BattleContentGet with it. BattleContentGet takes that value as IdText and appends it to the history URL. The name IdText suggests a string or a UI element, but it is an int. The misspelled batteldata hides that the value is a match id. BattleFix and ListFix each declare `int i;` and then assign it separately. In BattleFix it is always 0, because the server sends only the requested page. In ListFix it is (page − 1) × 5 over the cached ranking. BattleAskButton also wraps the GetComponent call in redundant parentheses.

I want one consistent name, battleId, for both the coroutine parameter and the local in BattleAskButton. That way the value reads the same from button to URL. I'm only renaming and merging declarations with their assignments. I'm not changing any expressions: the URL concatenation, the int.Parse call (which still throws on non-numeric text, as the comment notes), the page arithmetic and the `i < BattleNummax` / `i < nummax` guards all stay the same. In ListFix I drop only the outer parentheses, which keeps the arithmetic grouping. I considered going further, for example hoisting the repeated GameObject.Find chains in BattleFix and ListFix into loops. I'm leaving that for now because a pure rename is easy to verify. The existing comment about short pages keeping old row text describes behaviour I'm not touching.

Both renamed identifiers are local to this class. BattleContentGet is a private coroutine started by name-free StartCoroutine(IEnumerator), so probably nothing else depends on IdText. It's still worth a quick search to confirm. A check should pin down that clicking a battle row still requests the history URL with the same numeric id, and that ranking pages still fill rows starting at (page − 1) × 5.